The bull ends up at the wrong height after moving between tiers. Once it drops from tier 1 to tier 2, a ramp jump on that lower tier can come down at the old tier-1 height instead of on the tier it left. The later jump back up to tier 1 also depends on a height that other jumps can overwrite. Separately, platform state can carry over through the bull's reset. Each landing should return the bull to the surface it is meant to reach, and a reset should leave no leftover platform state.

Right now one field, jumpStartHeight, does two jobs. The reset block sets it to the current y, and that value is both the ground height for an ordinary jump and the target for landOnTier1. When the bull drops to tier 2, downToTier2 also writes the current y into jumpStartHeight, but only while startHeightLogged is false, and then it sets startHeightLogged to true. The comments say the jump start-height logging is the other writer, and that landOnTier1 simply lands on whatever the field holds last.

That explains the bad landing. After the drop, jumpStartHeight holds the tier-1 height and startHeightLogged is already true. A ramp jump on tier 2 probably skips its own logging because of that flag, so it lands at tier-1 height and the bull floats. The reverse can happen too: if a jump on a lower tier does re-log jumpStartHeight, the later landOnTier1 lands on that lower value instead of on tier 1. Either way, one value cannot serve both meanings.

My plan is to keep the tier-1 height in its own field, tier1Height. The reset block sets both jumpStartHeight and tier1Height from the current y, so nothing changes for a bull that never drops a tier. downToTier2 stops touching jumpStartHeight and startHeightLogged completely. It captures tier1Height inside the existing rotationsSet == false block, which runs once per tier move because rotationsSet is cleared on each tier landing. That records the height as the move begins, and ordinary jump logging and the reset block go back to being the only things that write jumpStartHeight. I considered keeping the startHeightLogged guard and clearing the flag somewhere after the drop instead. I prefer the separate field, because it removes the hidden coupling rather than adding another place where the flag has to be managed. landOnTier1 then compares against tier1Height and snaps to it, and the comment in the jump-to-tier-1 branch that names the landing height needs to say tier1Height too.

One edge case: tier1Height is captured on the first frame of the drop. I still need to check that nothing in downToTier2 moves the bull before that capture in the same frame, because otherwise the logged height would be slightly low. A second drop after a full round trip captures the height again, because rotationsSet will have been cleared by the landings in between. That is the right behaviour if the tier-1 surface height can vary.

While I am in the reset block, I will also clear touchingElevatedPlatform, landOnPlatform, platformJump and onElevatedPlatform, next to the tier-landing flags it already clears. If the bull resets while it is on an elevated platform or in the middle of a platform jump, those flags probably survive and send it into a platform landing it no longer needs. The code that sets and reads these flags still needs a look, to confirm that clearing them in the reset does not cut short a sequence that is meant to continue.

For testing, I would start at tier 1, drop to tier 2, take a ramp jump there, and check that the bull lands back on tier 2 and not at tier-1 height. Then I would jump to tier 1 and check that it settles exactly at the height it had before the drop. I would also trigger a reset while the bull is on an elevated platform and confirm that its next ordinary jump lands on the ground height taken at the reset.